The XPath property editor mishandles XPath expressions that contain a double quote. Saving such an expression produces a Visual Basic string literal that ends early, and reopening one that is already stored shows the doubled quotes instead of the text the user typed. An XPath with a quoted predicate value should survive an edit-save-reopen cycle unchanged, so users can write such expressions at all.

The editor reads the argument's VisualBasicValue<string> ExpressionText. When the text starts with a quote, it strips the outer quotes with Trim('"') and hands the rest to XPathForm. When saving, it wraps form.XPath in quotes with no escaping. The existing comment already notes that an embedded double quote ends the Visual Basic literal early. In a VB string literal a quote is written as two quotes, so the save path has to double every quote, and the load path has to turn each doubled quote back into one so the form shows what the user typed. I'm keeping the fix symmetric in this one editor instead of switching to a different literal format, because the stored form is a VB expression anyway.

One edge case is that Trim('"') strips every leading and trailing quote, not just one. An XPath that itself begins or ends with a quote character would lose it, and that is worth a look later. Expressions that don't start with a quote pass through untouched, as before. A test should check the round trip: /a[@b="x"] saves as a VB literal with doubled quotes, reopens as the same string, and a plain /a/b still gives /a/b.